InterfaceHelper.GetMethodResult should invoke methods by name from JSON arguments in two cases that it does not handle correctly today. It should accept parameter types given as full names such as "System.String", not only short names like "String". It should also call a method that takes no arguments and returns nothing when the arguments and types are null, and return an empty result. Separately, the first two checks in the cache test report the wrong answers.

The "method" page calls GetMethodResult on AssistantClass.BaseModel.SubstringCount and AssistantClass.TypeConvertHelper.ConversionSBCCaseTODBCCase, always with short type names like 'String'. Two realistic calls are not covered. The first gives the type map as 'System.String', which probably fails to resolve or match today. The second calls AssistantClass.TaskHelper.RemoveWaitTask with null for both the argument JSON and the type JSON. That method has no parameters and probably returns void, so the helper has to skip parsing null JSON and must not turn a missing return value into an error. I'll add both calls right after the existing ones. SubstringCount on 'aaa' with 'a' should give 3. I wrap the void call in brackets and expect "[]", which an empty string and null would both produce, since concatenating null adds nothing. The parameter-count mismatch line and the "参数长度不匹配！" exception line stay where they are. L19 therefore expects six lines: "3", "&lt;1&gt;", "3", "[]", "True" and the message.

In L17, the first two cache lines are expected as "False, True" today, which is backwards. They should read "True, False". I still need to look at what those two cache calls report and fix the underlying helper to match. The third expectation flips from "False" to "True" as well, and the remaining expectations stay as they are. The tests should pin down the full-name type match, the empty result from the void call, and the corrected cache answers.